Right now one stored dynamic business component whose XML can't be deserialized breaks startup loading for all of them. The catch treats it as if the GTP_DYNAMIC_BIZ_COMPONENT table had never been initialized, and it logs no exception detail. I want a broken record skipped and logged by name, while every readable component still loads after a restart.

Right now the loader reads each row, takes the name and XML, deserializes the XML through _serializer, and adds a MetadataPair to pairs. The whole thing sits inside one outer try. When any row throws, whether it has malformed XML or deserializes to something that isn't an IRootMetadataObject, control drops to the bare catch. That catch logs "没有初始化GTP_DYNAMIC_BIZ_COMPONENT表" and returns an empty dictionary. So one bad record loses every good component and produces a misleading message with no exception.

I'll put a try/catch around the per-row work, after reading the name, so the log can say which record failed, with the exception attached. The reader loop then moves on. I'll keep the outer catch for real failures like a missing table, but include the exception in its message. I won't drop the outer catch, because an uninitialized table should still give an empty result. Errors from reading the name itself, or a duplicate name from pairs.Add, only get caught per row if they happen inside the new try. The test should store a valid published component beside a truncated-XML row, start the engine fresh in a separate AppDomain, and assert HasObject finds the valid one.